The config validator's unknown-key check names its findings parameter `out_findings`. That snake_case name looks like an `out` parameter, which it is not, and it doesn't follow the codebase's C# naming. Give it a conventional camelCase name so it reads like the rest of the code. Behaviour must not change.

`CheckUnknownKeys` walks the properties of a JSON section. For each name not in the `known` set, it looks up the closest known key with `NearestKnown`. It then appends a `KEY_UNKNOWN` finding to the list it was given, adding a "Did you mean" suffix only when a suggestion exists. The list parameter is called `out_findings`. The underscore and the "out" prefix suggest C# `out` semantics, but callers pass in an existing list that the method appends to. I'll rename it to `findings`. That describes what it holds, matches camelCase, and fits the similar cleanup of names like `JsonSerializer_Dump` and `AlterPunchesUploadV2` elsewhere.

The parameter is private and positional, so only the signature and the one `Add` call change. Callers are unaffected unless one passes it by name, which a quick search should rule out. Message text, severity flag and code all stay the same. Existing tests on unknown-key findings, with and without a suggestion, should pass unchanged. No new test is needed.